The interop helpers in Module1 refer to their handle and placement-tag types by short, unclear names: three single- or two-letter containers for the placement-new tag, and two three-letter handle structs for the extended display controller and notification manager GCHandle wrappers. There is also a no-op helper named with the escaped keyword `@delete`. Nobody reading these signatures can tell which handle is which or why there are three PlacementNew overloads. I want the signatures to carry descriptive type names and a readable method name, with behaviour unchanged, so the file can be reviewed and maintained.

Right now Module1 has three PlacementNew overloads that all take a ulong, a void* _Where and a tag argument, and all of them just return _Where. They differ only in the tag type: g.__clr_placement_new_t, aj.__clr_placement_new_t and w.__clr_placement_new_t. Next to the w overload there is an empty method called @delete with the same tag type. Further down, two groups of GCHandle helpers (Get, Set, Release, Copy, Alloc) work on pointers to ach and acq. Each of these structs is really one long slot holding a GCHandle to an IxroVo.ExtendedDisplayControllerManaged or an IxroVo.NotificationManagerManaged. The code works. The trouble is that ach, acq, g, aj and w say nothing about what they are, so a reader has to trace the method bodies to learn that ach is the extended display controller handle.

My plan is to rename the types where they are used. The three tag containers become numbered compilation-unit names, CompilationUnit07, 08 and 09, matching the order in which the overloads appear. The two handle structs get names based on the managed object they wrap: ExtendedDisplayControllerHandle and NotificationManagerHandle. Method names like GetExtendedDisplayController and ReleaseNotificationManagerHandle already describe the role, so the handle types should match them. I'm keeping the tag containers separate instead of merging them into one shared tag type. Each overload stays distinct because the tag types are different types, and merging them would make the three PlacementNew methods collide with identical signatures. A neutral numbered name keeps them apart without claiming a meaning I can't back up.

The @delete method becomes PlacementDelete. The escaped keyword is legal but awkward. The method is the no-op partner of the placement-new overload that uses the same CompilationUnit09 tag, so naming the pair consistently makes that link visible. Its body stays empty and its parameters A_0, A_1 and A_2 stay as they are, apart from the tag type.

The method bodies do not change at all. The pointer casts *(long*)h and *(void**)h, the GCHandle conversions, n.Free() followed by zeroing the slot, and GCHandle.Alloc in the Alloc helpers all stay the same. This is a pure renaming, and the layout of the handle structs must not change, because the code relies on each one being a single pointer-sized slot.

Because these are type renames, the declarations of g, aj, w, ach and acq have to carry the new names, and every other reference to them has to follow. That includes ReturnOt-style helpers, other overloads and any struct fields elsewhere in this file. I still need to check whether those declarations and uses live outside the parts I'm touching. Any caller of @delete also needs to be updated to PlacementDelete; there are probably few or none, since the method does nothing. If any attribute or lookup finds these members by name, that needs a look too. The SecurityCritical, SecuritySafeCritical, DebuggerStepThrough and SpecialName attributes stay on the methods they are on now.

For verification, the main check is that the project compiles with no leftover references to the old names and that the three PlacementNew overloads still resolve separately. A small round-trip test is worth having. It should allocate a handle for a managed controller, read it back through the Get helper, replace the target with the Set helper, copy it into a second handle, and release both. The test should assert that each Get returns the expected object and that Release leaves the slot at zero. That pins down that the behaviour is unchanged after the rename.